The generated serializer code for the `torroria` type model is cluttered with casts that do nothing. Every Read and Write that keeps or re-emits unknown fields casts the message object to `ProtoBuf.IExtensible`, and some readers cast `ReadInt32`/`ReadInt64` results to the type they already have. This noise makes the serializers harder to read and review. It also pushes a type-contract mistake to run time: a message type that does not implement the extension interface only fails when that path runs. I want the redundant casts gone. Serialized output and round-trip behaviour must stay exactly the same.

Each per-message Read in these serializers loops over field headers and handles the known tags. When a tag is not recognised, it makes sure an instance exists through `ProtoReader.NoteObject` and then calls `source.AppendExtensionData((ProtoBuf.IExtensible)obj)`. This keeps the unknown field on the object. The matching Write emits the known fields and then calls `ProtoWriter.AppendExtensionData((ProtoBuf.IExtensible)obj, dest)`, so the stored data goes back out after them. The same pattern appears across the message classes: the `EquipmentInfo` types, `SellInfo`, `TicketInfo`, `LevelInfo`, `NormalDungeonInfo`, and the raid update infos. Elsewhere, readers such as the one for `Recv_Msg_C_PurchaseGem` wrap `source.ReadInt32()` in `(int)` and `source.ReadInt64()` in `(long)`.

These casts add nothing at run time. Both `AppendExtensionData` overloads take an `IExtensible`. These message classes are meant to implement that interface, so the conversion is already implicit. The numeric casts are identity conversions. The real cost is that an explicit cast to an interface compiles for any non-sealed class. If a message type ever lost its `IExtensible` implementation, the code would still build. It would then throw `InvalidCastException` only when an unknown tag arrived or a Write ran. Without the cast, that same mistake becomes a compile error.

I see two options. I could keep the casts and add a comment, or add a runtime type check before the call. Both leave the failure at run time and add more noise, so I am dropping the casts and letting the compiler enforce the contract. I am not changing the control flow around the calls. The `NoteObject` call before each `AppendExtensionData` still guarantees `obj` is non-null. The trailing `if (obj == null)` after each loop still returns a fresh instance for empty input. The position of the extension write after the known fields also stays as it is. The numeric reads keep their target fields and their widths, so `gold` is still read with `ReadInt64`. I only remove the wrapper.

There is one edge case to watch. If any message class reached here does not actually implement `IExtensible`, the build will now fail at that call site. That is the point of the change, but it means the whole set of generated files has to compile together. Any failure should be fixed on the message class, not by putting a cast back. I also need to check that no `AppendExtensionData` overload taking some other parameter type could now be chosen instead. The cast used to force overload resolution. With it gone, the method binds on the object's static type. It probably still resolves to the `IExtensible` version, but I will confirm this.

The same cleanup has to go into every other serializer file for this model that uses the pattern, not only this one. Several of those files have comments saying the cast throws `InvalidCastException` when a type lacks `IExtensible`. After this change those comments describe behaviour that no longer exists, so they need a look and probably a rewrite. If these files are produced by a template or tool in the project, that source should get the same edit, or the casts will come back.

For tests, the key property is that nothing observable moves. For a few of these message types, I want to parse input that carries an extra unknown tag and write the object back out. The test should check that the unknown field survives and that the output bytes match what the code produced before. A second check parses an empty stream and confirms a non-null, default-constructed instance still comes back. For `Recv_Msg_C_PurchaseGem`, a value of `gold` beyond the 32-bit range should still round-trip unchanged.